The command runner treats every '#' as the start of a comment, which cuts off object paths that contain a '#', such as "Line#2" naming a sibling. That breaks script commands that click or show those objects. A '#' inside a word should stay part of the word. A '#' at the start of a line, or after whitespace, should still begin a comment.

Today `Run` finds the first '#' with `IndexOf` and drops everything from there on before it splits the line into words. A command such as "click Parent/Line#2" therefore reaches `Execute` as "click Parent/Line". That points at the wrong object or at none. The tests drive menus and scenes by object paths, and sibling names with '#' appear there, so the plain cut is too blunt.

I will keep the comment rule but narrow it. A '#' counts only at the line's start or right after whitespace, and from there to the end of the line is removed. A regex replace on `(^|\s)#.*$` does this in one step. Eating the leading whitespace is harmless, since the split discards it anyway. A '#'-only line still yields no words and returns an empty string. A line like "show # note" drops " # note". A test should check that a '#' inside a path survives and that both comment forms are still ignored. The doc comment also needs to stop promising that any '#' starts a comment.